On the desktop seating chart, tapping an occupied table while placing a new order does not behave as it should. A free table correctly starts a new order there in order entry. An occupied table should do something different: it should show the orders already open on it, with the order and guest counts and the combined total, and it should not start another order or switch to order entry. Staff need to see what a table already has before adding to it. A test should lock in this behaviour next to the existing free-table case.

In the table-selection path of SeatingChartDesignerViewModel, the code sets SelectedTableId from the tapped id. It then decides whether to start a new order with the check that CallingFunction is not ManageTables and that either TableInUseOrders.Count is 0 or forceNewOrder is set. That check reads TableInUseOrders, but nothing in this path fills it for the tapped table before the check runs. So the decision probably relies on whatever the collection held before, which is likely empty or from another table. An occupied table then passes as free, and a new order starts in order entry.

The fix is to load the table's open orders right after setting SelectedTableId and before the check. I will call HttpClient.GetTableInUseOrders with SelectedTableId, _itemNameLength, the current user's UserId and the AllowCrossEdit value from the current permission (GetValueOrDefault when it is missing). I will store the result in TableInUseOrders as a list. I prefer this to writing a separate occupancy test, because the branch that follows already knows how to show the in-use orders. It only needs current data. Loading here also means the ManageTables path and the forceNewOrder path read the same fresh list. I still need to check that no other spot loads the same list afterwards and overwrites it.

Two edge cases matter. With AllowCrossEdit, the list depends on the user's permission, so the test should set a current user with a real permission before it runs. An empty or non-numeric id already fails when it is converted, and that failure is logged, so that case does not change.

The test saves two orders on table 3, each with two guests and subtotals of 10 and 5. It hides order entry, sends SetPermissionAndLoadRoom with order type 1, and selects table "3". It should pin down the following: order entry stays hidden, the table status is visible and the table-in-use panel is not, the count text reads "2 ORDERS - 4 GUESTS", the total text equals TT_TOTAL followed by the formatted 15, the orders list is visible, and the active order is the first one saved. I will also update the class summary to cover the occupied case.